The AES network module fails to find its native DLLs when the application is launched from a directory other than its install folder, such as via a shortcut, a service, or another program with a different working directory. The native libraries should always be loaded from the application's own folder, whatever the current working directory is, so that encrypted communication works reliably.

Right now the two native libraries, `path` and `path1`, are preloaded with `LoadLibraryEx` using `LOAD_WITH_ALTERED_SEARCH_PATH`, and the absolute path is built from `Environment.CurrentDirectory`. The comment explains the intent: an absolute path makes the DLL's own folder the first place its dependencies are searched. But the current directory is whatever the launcher set. When it isn't the install folder, the combined path points to a file that doesn't exist, so the load fails. Only `GetLastWin32Error` is read, so the failure stays silent. The later imports then fall back to the normal search and probably throw `DllNotFoundException`.

I'll build both paths from `AppDomain.CurrentDomain.BaseDirectory`, which is the folder the application was loaded from and doesn't change with the working directory. I'm keeping the flag and the silent-failure handling, since the fallback behaviour is deliberate. A test should start the process with a working directory different from the binaries' folder and check that both `LoadLibraryEx` calls return a non-zero handle and that the imported functions resolve.